The object visual effects helpers break on objects that have empty material slots or missing renderers. Swapping shaders, tinting, and recoloring can throw null-reference errors when a renderer's material entry is empty, or when a renderer entry is null and the layer is being changed. Also, there is no way to recolor every renderer regardless of layer. The effects should skip empty slots and null renderers quietly, and callers should be able to recolor all renderers without filtering by layer.

Right now the shader-swap loop clones each entry of a renderer's sharedMaterials through ReturnMaterialCloned and then assigns inShader without checking. A renderer with an empty material slot gives a null entry there, and the assignment throws. The tint path in ReturnEffectColor's neighbourhood has the same weakness: it calls r.sharedMaterial.HasProperty("_MainColor") without checking that sharedMaterial exists. The layer-change loop at the end of the recolor routine sets gameObject.layer on every entry of allRenderers. The comment above the recolor check already admits that entries can be null when a target has no Renderer and affectChildren is false, so that loop can throw too.

The fix is to guard each of these spots where it happens. In the shader loop I keep the cloned value in the array, even if it is null, so the slot layout stays the same, and only set the shader when a material is there. In the tint loop I skip to the next renderer with continue. In the layer loop I skip null renderers. I prefer these local guards to filtering allRenderers up front, because that array probably lines up with other state in the method.

For layers, the end-of-method check already treats -9999 as "no layer handling", since the layer change only runs when affectLayer is greater than -9999. Yet the recolor condition compares each renderer's layer against -9999, so nothing matches and nothing gets recolored. Using -9999 in the recolor check to mean "all layers" fits that existing sentinel without any new parameter. Tests should cover these cases: an empty material slot survives a shader swap, a null sharedMaterial during tinting, a target with no Renderer when affectChildren is false and a layer change is requested, and an affectLayer of -9999 recoloring renderers on every layer without changing their layers.